In the install helper that updates a value in an XML settings file, the local XmlDocument variable is named `xmlDoz`, which reads like a typo. Rename it to the conventional `xmlDoc` so the code is easier to read. Behaviour must stay exactly the same.

The method splits `nodeName` on '.' into a first and second node name. It loads the XML file at the mapped `xmlPath` into a local `XmlDocument` called `xmlDoz`. It sets the inner text of the second node under the first to `nodeValue`, then saves the file back. The only problem is the name `xmlDoz`. Its meaning is unclear and it looks like a slip for `xmlDoc`, which makes the code a little harder to scan. The name is local to this try block, so renaming it touches only its four uses and nothing outside the method.

I am keeping this a pure rename, alongside similar tidy-ups in the install code such as stray double semicolons and a single-letter variable in the MD5 helper. I am not restructuring the method, even though splitting on '.' without checking that there are two parts could fail. Changing that would alter behaviour and belongs in a separate change. A check only needs to confirm that the code compiles and that updating a node still writes the same value to the file.